The friend-select popup no longer builds against the rest of the client. The shared helpers and the player and friend data classes it depends on have been renamed or reshaped elsewhere, so its reads of the old global game, user and friend data and its label and child-lookup helpers no longer resolve. The popup needs to work as it did before. That covers filling its labels, picking a best or random friend, showing the friend's picture and name, and handing the chosen friend to the call-friend flow. Since it sits on the in-game special-skill path, that path stays broken until the popup is fixed.

Today the popup reads everything through the old entry points. Labels come from Global.GetString, and the friend map comes from Global.GameInfo.SpecialSkillPointData.FriendDatas. The skill equipment check goes through Global.UserInfo.EquipmentList, and children are found with Global.FindChildGameObject. On each ClientFriendData it uses IsTextureLoaded, friend_texture, friend_picture, kakao_nickname, grade_point, best_grade_point and grade_level. The rest of the client has moved to Global.GetUIText, Global.CurrentPlayerInfo, Global.CurrentPlayerAttribute and Global.FindChildObject. The scene and network code already call these names. The friend data now exposes ImageData, NickName, Character_ID and checkImageDataType, so this file is left pointing at members that no longer exist.

I'll adapt the file to the new surface rather than add compatibility shims on Global or ClientFriendData. Shims would keep two names alive for the same data, and the neighbouring files are being moved straight onto the new names, so doing the same here keeps things consistent. The mapping is mostly one to one. GameInfo becomes CurrentPlayerInfo, including UserData.Crystal for the reselect button. UserInfo becomes CurrentPlayerAttribute for the item-ID-1 equipment lookup. The label and child-lookup helpers swap names, and the texture check and texture assignment both use checkImageDataType and ImageData.

The friend fields take more care. The filters that drop friends with no usable data now test Character_ID and best_grade_level for zero, in both the random-pick loop and the best-pick level loop. The best-pick grouping looks up DBC_Attribute_Char by Character_ID. The message text and the call-friend handoff use NickName, and UCallFriend gets ImageData for its texture. The popup used to pass friend_picture there but assign friend_texture to the UITexture, and both now come from the same ImageData. After the rename, both branches of the CallFriendLevel assignment read best_grade_level. The comment above them still describes a grade_level source for the non-best case. In the random-pick path, char_id is still read from grade_point on the global friend map. Those two spots and their comments need a second look against what ClientFriendData actually exposes now, so the code, the comments and the filters agree.

The edge cases stay as they are. A null or empty friend map still returns false before anything is copied. A missing item-ID-1 equipment entry still returns false. The backwards RemoveAt loop keeps its indices valid. The ContainsKey check on friend_kakao still returns false after the popup is already active. The private copy of the dictionary still keeps the removal of already-asked friends off the shared data. None of that logic is rewritten, only the members it reads.

Other files move too. The scene code, the player info and the network receive handlers are switching to the same names. Whatever still references GameInfo, UserInfo, GetString or FindChildGameObject probably needs the same treatment before the project compiles. That should be checked across the project, not assumed.

A test should pin down a few things. A friend with a zero Character_ID or zero best_grade_level never gets picked. The best pick lands on a friend from the highest-level group that has valid data. The reselect button is hidden below 4 crystals and shown at 4 or more. The picture is applied only once checkImageDataType is true. UCallFriend receives the selected friend's ImageData, NickName, character ID and level.